The AI scan samples use misleading variable names. The first argument passed to HS_SetAIScanParam and read back by HS_GetAIScanParam is stored in a variable named as if it were a starting channel, but the value is the number of channels to scan. In the external-clock float sample, the buffer status is also held in something called "bus status." People copy these samples into their own code, so the names should say what the values are. Please rename them so a reader is not misled, and keep the samples' behaviour exactly as it is.

In the external-clock sample, `chStart` holds 8 and goes as the first argument to HS_SetAIScanParam. It is then passed by ref to HS_GetAIScanParam, which writes the device's value back into it, and it is printed as "Ch=". The companion sample does the same with `wStartChannel` set to 4. There the comment says "start channel (0~15)", yet that sample also uses the variable as the row width when printing 40 readings, with a line break when i % wStartChannel == wStartChannel - 1. Row width only makes sense for a channel count, so the parameter is a count, and the name "start" is wrong in both samples. Separately, `ui16busSts` receives the output of HS_GetAIBufferStatus, so "bus" is probably a typo for "buf".

I am renaming only, not changing anything else. I choose `chCount` and `wChannelCount` and keep each sample's prefix style. I update the "start channel (0~15)" comment to "channel count", because the old range hint describes a different meaning. I also update the existing comments that name the variable: the read-back note in the external-clock sample and the row-width note in the other sample. In that second note, "doubles as" becomes "is also", since a count that sets row width is now expected and not a double use. The status variable becomes `ui16bufSts`, and every use in the exit check and the "BufferStatus Error" message changes with it. The rule that ends the scan for values above 0x0002 unless bit 7 is set stays the same.

These are locals, so nothing outside each method depends on the names. The literal values 8 and 4, the argument order, and all printed text stay as they are. I leave the per-poll array allocation and the fixed 40-entry printing loop alone, because they are separate matters. I should still search the other samples for any remaining `StartChannel`-style names passed to HS_SetAIScanParam, so the naming is consistent across the examples.

There is no behaviour to test. A build confirms that no reference was missed, and a run should print the same "Ch=" / "Channel :" values and the same buffer-status handling as before. It would also help to check the HSDAQNet documentation for the first parameter of HS_SetAIScanParam and confirm that it is a count, so the new name matches the API.